In the cuentos scene controller, the loop that builds the story tiles names its local object `songItem`. The name looks carried over from a song list, and it misleads anyone reading or changing this code. The variable should be named for what it holds, a cuento item. Tile creation, placement, setup and the scale-up entry effect must all behave exactly as they do now.

The loop over `dictCuentosTexts.Keys` creates one tile per story from `cuentoItemToInstantiate`. It parents the tile to `containerCuentoItems`, sets its local position from `posX`/`posY`, and calls `setCuentoItem` on its `CuentoItemController` with the title, key, text and sprite names. It then sets the scale to zero so `showCuentoItemsWithEffect` can grow it, and adds it to `listCuentoItems`. Every other name here (the prefab field, the container, the list, the controller) says "cuento", so `songItem` is the odd one out. Renaming it to `cuentoItem` makes the loop read consistently.

The variable is local to the loop body, so the rename touches only its uses inside that block. Nothing outside the loop refers to it, and the list still receives the same objects. I keep this to a pure rename. I leave alone the positional pairing of `arrayCuentoTitles[counter]` with dictionary keys, which the comment says throws when there are fewer titles than keys, because changing that would mix a behaviour change into cleanup. No new test is needed. Compiling and checking that the tiles still appear in the same places and scale up as before is enough.